The signed-integer config item's ONSTATEUPDATE handler crashes with an InvalidCastException whenever the event arrives from anything other than a SignedIntegerComponent. The handler should process state updates without depending on the sender's concrete type, so updates are never dropped. The other Lite config modules should behave the same way.

Right now ONSTATEUPDATE begins by casting __sender__ to SignedIntegerComponent and storing it in a local named ITEM. That local hides the module field of the same name. The cast runs before the try block, so when the sender is of another type the exception escapes the handler before the execution context is set up. The local is probably never read, so it does nothing except put the handler at risk. I'm removing it instead of switching to an `as` cast or adding a type check, because a guarded cast would still leave a value nobody uses. It also means any use of ITEM inside the body goes back to the field, which I should confirm is the intended reference.

The IP address, list, integer, boolean and processor modules repeat the same pattern with throwaway casts, so I'm removing those too. In the integer module the cast sits inside the try, but it still aborts the body. A test should raise ONSTATEUPDATE with an unexpected sender and check that ARGS is still processed without an exception.